Two learning-flow tests check which text-to-speech calls were charged for a user. They expect an exact, sorted list of character counts, one per spoken string. But the server can reuse audio that an earlier test already generated, and then it does not charge again. So these tests pass or fail depending on which tests ran before them and in what order. The tests should still show that only the expected strings were ever charged, without needing every one of them to be charged. Test order should no longer break them.

Today the "Play all" test and the flashcard test each query `AiUsageLogs` for the user's rows with `Feature == "Tts"`. They project `CharCount`, order the values, and use `Assert.Equal` against an ordered list. For "Play all" that list is the lengths of the six strings: the three Japanese items and their English translations. For the flashcards it is the literal 4, 5, 6. The premise is that every string reaches the charged path exactly once. That breaks when another test in the same fixture has already spoken the same text. The audio is probably served from a cache at that point, no usage row is written, and the exact list comes up short.

I can see a few ways to fix this: clear the TTS cache before each test, isolate the fixture, or give each test text no other test uses. All of them reach into shared infrastructure or make the scenarios less natural. What really matters here is that nothing unexpected gets charged, and that anything charged matches a real spoken string. So I will loosen the assertion to `Assert.Subset`, with the expected lengths as a `HashSet` superset and the logged `CharCount` values turned into a set with `ToHashSet()`. In the flashcard test the literal becomes `new HashSet<int> { 4, 5, 6 }`. I will also update the comments to say charging happens unless the audio is already cached.

The trade-offs need stating. A set comparison drops duplicates, so a string charged twice would no longer fail the test. Matching on lengths only was already a loose check, and the six expected lengths here all differ, so collapsing them into a set loses no expected value. An empty log also passes now, which means a run where everything was cached still succeeds. That is the behaviour being asked for. It does mean these tests no longer prove that the server charges at all. If that guarantee matters, some test with fresh text that cannot already be cached should probably still check it, and that is worth a look.

Nothing else should need to change. The surrounding checks stay exactly as they are: the pause button appearing, the page returning to "▶️", and the flashcard history order. The loosened assertions still fail if the server charges a `CharCount` outside the expected set. That covers the main regression I care about, such as charging for the wrong text or for extra content.